Several locals in the combat code have names that misdescribe what they hold. In AttacksPhysics, `dt` reads like a time step, but it holds a positional offset from the gun's pivot. Rename such locals to say what they mean, so readers don't misread the gun-positioning logic. Behaviour must not change.

In AttacksPhysics, the local `dt` is the stick input vector, `baseInput.UnNormalizedInputVector`, clamped to `maxLength` with `Vector3.ClampMagnitude`. The code adds it to `gunRotateCenterTransform.position` and passes the result to `gunRigidbody2D.MovePosition`, but only when its magnitude is above zero. The comment already calls it "the stick offset," yet `dt` suggests a delta time. That is misleading in code that also carries a note about running in FixedUpdate. I am calling it `offset` to match the comment and its use as a displacement from the pivot. This is a pure rename within one method. It adds no helper and does not touch the clamp or the zero check.

The same cleanup applies to other combat files. In KnifeGroundMovement, `speed` becomes `displacement` and `hits` becomes `hitSoundIndex`. In the opponent death code, `paixu` becomes `bloodOffsetScale`, which also means updating the comment that mentions it. In another handler, `GO`, `wea`, `str` and `collids` get descriptive names. Each rename is local, so the compiler catches any use I miss. No test should see any difference. A play-mode check that the gun follows the clamped stick offset and stays put at zero input would be enough to confirm that.